Port 1's send group has a button still called by the designer default "button1", and the click handler for it is button1_Click. Nothing in the name says what the button does. It loads a fixed hardware-send test frame. Give the control a descriptive name so the form code and tests read clearly. Its on-screen text and behaviour must not change.

Right now the form declares a Button field named button1. It sits at 765,70 in grpSendMsg_P1, and its Click event is wired to button1_Click. The UI test looks the control up by name with Get<Button>("button1"). It clicks it, waits for 100 remote 7FF frames, and checks the last CAN2 receive row. I'm renaming the control to btnHWSendTest_P1, following the existing btnSendMsg_P1_* pattern, and renaming the handler to btnHWSendTest_P1_Click. I'm leaving the Text as "button1" so nothing visible changes. While I'm in the designer, I'm also renaming TabControl1_SelectedIndexChanged to match tabCtl_CANPort.

The handler methods in the code-behind need the same new names, or the build breaks. The test finds the control by its Name string, so a stale name would fail at runtime, not at compile time. The test must switch to "btnHWSendTest_P1" and keep its assertions exactly as they are: 100 arrivals of 7FF, and "Yes" in column 3 of the last row. Unchanged assertions show that behaviour is preserved.